The hawk hero's volley ability, its second ability, fires no shots in the host. Its animation clip carries no cues for the projectiles, so the volley plays with no effect. The volley should fire its shots at the intended points in the clip, so the hawk plays as designed.

Right now every hero prefab gets the same HeroController() call, passed straight into Body together with the class, the animation type and the "AI/hero" tree. Nothing on the "Ability_2" clip raises the animation event the hawk's animation code probably listens for, AnimCustomTwo. So the volley never releases its four shots. I want the fix scoped to HeroType.Hawk. I'll keep the controller in a local and, for the hawk only, look up "Ability_2" with Find and chain AddEvent calls at 0.6, 0.7 and 0.8. Then I pass that local to Body. The comment speaks of four shots but I chain three events. I still need to check whether the clip already cues the first shot somewhere else, probably on the shared controller. If it doesn't, a fourth event is missing.

Adding the events to the shared controller itself would cue those events for every hero's second ability. I also need to confirm that HeroController() returns a fresh instance per call. If it hands back a cached controller, the hawk's events would leak to the other heroes. I also need to confirm that Find("Ability_2") exists and that AddEvent returns the clip so the calls can chain. A test should build the hawk prefab and check that its "Ability_2" clip holds the AnimCustomTwo events at those times. It should also check that another hero's "Ability_2" clip has none of them.